The plain dictionaries that the 001 /Dict pages edit through their grids have no test coverage. This covers routes such as MacroregionCountry, MailTicket, PaymentDelayType, RepairStage, WeekNumber and about twenty more. Any of them could break on save, on the filtered listing, on an edit or on delete, and nothing would catch it. I want one test that runs every such route through a full grid round trip: create records, see them listed, edit a field and see the new value listed, then delete a record and see it gone. These dictionaries are mostly uniform, so a single table-driven check should cover them without a test per entity.

The test class already has a factory that gives a signed-in HTTP client, an ApiFactory.Data helper that unwraps a response, and a Page value it uses as the filter request. The existing tests target specific dictionaries such as the small one with metrics, and the advertising cost report. Each plain dictionary route takes a PUT at api/{route}/ to save, a POST at api/{route}/Filtered to list, and a DELETE at api/{route}/delete/{id}. None of those routes is exercised, so a broken mapping or serializer setting on any of them would go unnoticed.

Writing a separate test per entity means repeating the same twenty-odd lines about two dozen times. I'll use one table instead: each entry pairs a route with a minimal JSON body, and a single fact loops over it. Each body only needs to be valid enough to save. Some entries, like RelationCallMainError and TransportFailurePartType, need no fields at all, so their body is empty and the edit step has to be skipped for them.

For the edit, I change the first property of the body, which keeps the table short and avoids a per-entry field name. A string gets " 2" appended, a number gets 1 added, and a boolean is flipped. The switch uses the default branch for booleans. That assumes the first field of every entry is a string, a number or a bool, which holds for every body I put in the table. MatrixCoefficientRetailCalculator starts with coeff, so its array field is never the one touched. I'll order each body so a simple scalar comes first.

Comparing the values back needs care. A number may come back as 100.0 instead of 100, or with different decimal formatting, so numbers are compared as decimal. Everything else is compared by its JSON text, which works for strings and bools. I resend the edited object with an "id" so the PUT updates the record instead of inserting a new one. I expect the PUT response to carry the id in both cases.

The Filtered endpoint's shape probably differs between controllers: some likely return a bare array and others an object with "items". The grid helper accepts either. The test also relies on Page being large enough for the fresh records to show up. Because the database is shared through the class fixture, I check only for the two new ids and never assert total counts.

The test should pin down five things for every route. Two PUTs create two distinct records. Both appear in the filtered grid. Editing the first one changes the listed value as expected. Deleting the second returns true. The second record is then absent from the grid. Each Assert.True includes the route name in its message so a failure names the broken dictionary. No production code has to change. If a route fails, that is a real bug to fix in that entity's controller or mapping.